The dialog designers in the Editors and Desktop namespaces use the unqualified type names Button, Label, TextBox, ComboBox, Panel and CheckedListBox. Those names are becoming ambiguous: other types with the same short names are now visible in these namespaces. The dialogs must keep building and must keep binding to the standard Windows Forms controls. Their behaviour and layout must not change.

Today MultiReferenceDialog's InitializeComponent creates cmb_OK, cmb_Cancel and ButtonHelp as plain Button and ListDetailTables as a plain CheckedListBox. The four internal virtual properties are declared with the same short names. Short names only work while one type with that name is in scope. Once another type called Button (and probably Label and others) shows up in scope, through a namespace like Autodesk.Map.IM.Forms or a using directive, the compiler reports ambiguity or, worse, binds to the wrong type. I could add a using alias such as `using Button = System.Windows.Forms.Button;` at the top of each file. That is shorter, but it hides which type is meant. Designer-style code also tends to regenerate declarations, and an alias can drift or conflict. Writing System.Windows.Forms in full at every construction and declaration is unambiguous and local.

The same edit has to reach every dialog that uses these names: ScriptButtonDialog's backing fields, property types and the local button variables in its setters; MasterBoxDialog; CreateNameDialog; and probably more files beyond these. The event wiring, the resource manager and the layout code stay as they are. A test should build the project and check that each dialog's controls are System.Windows.Forms types and that clicking OK, Cancel and Help still runs the same handlers.